The category-building code ends with throwaway temporaries: ccoli2 holds a CategoryTupleSuccessD and ccoli holds the async wrapped around it. This adds noise for readers. The step should return its async result directly, with no change in behaviour, consistent with the cleanup of similar temporaries across the mainSplit2 files.

Right now the method builds the category tuple. It holds the Cow_some data with the colour from FromRgb, the Co_some option and the int from Item6. Then it wraps the tuple in a CategoryTupleSuccessD and stores that in ccoli2. It passes ccoli2 to AsyncPrimitives.MakeAsync, stores the result in ccoli, and returns ccoli. Each of those locals is used once, straight after it is assigned, so they carry no meaning. I'll fold them into a single return of MakeAsync(new CategoryTupleSuccessD(category)). The same kind of pass-through locals are going away elsewhere: a2, startsWithLetter, opt/bs0, fSharpList and fSharpOption.

I'm keeping the category local. It is a long constructor expression, and naming it keeps the return readable. Nesting it as well would make the line hard to scan. Evaluation order does not change, since the tuple is still built before the activation object. Nothing else needs updating. A test should check that the returned async still completes with the same category tuple: same colour, option value and int.